The test helpers have two ways to answer a modal window that the program pops up. The shared UI helper has one that grabs the first modal form it finds, even one that was already open, so it cannot answer a message box raised from inside an open dialog. A better version sits in an unrelated test file, where other tests would not expect to find it. I want one way to answer modal windows, kept with the other shared UI helpers, and every test that answers a window using it.

Right now UI.Answer starts a 50 ms timer and, on each tick, walks Application.OpenForms. It takes the first form whose Modal flag is set, records its text plus UI.AllText, sets its DialogResult and stops the timer. It never checks Visible and has no notion of a window that was already up when the action started. If a test is already inside a dialog shown through Modal.Run, the enumeration probably reaches that outer dialog first and closes it instead of the message box the action raised. It also stores an unused `before` count, which suggests the author meant to tell new windows from old ones but never did.

The Modal class already handles this properly. Its Answer notes the current Top() before the action runs and only reacts to a different modal form. Top() returns the last visible modal form in OpenForms, so answering lands on the newest window. It also lets DialogResult.None press Enter through Form's non-public ProcessDialogKey, so a test can trigger a window's default button. The trouble is placement: Modal, with Run, While and Top, lives in a test file whose own tests are about the stored Delicious credentials. Its doc comment even says "Like UI.Answer", so the two are coupled by description only.

I could fix UI.Answer in place, but then two near-identical answerers would remain, and one would still describe itself in terms of the other. I'd rather delete UI.Answer and move Modal unchanged into the shared helpers file, next to UI. UI.AllText stays where it is and is still reached as UI.AllText from Modal.Answer. Modal.Answer's summary has to be rewritten to stand on its own: it answers the newest modal window the action opens, including one above an open dialog, DialogResult.None presses Enter, and it returns the window's texts.

Moving the code moves its imports too. While rethrows a step's failure through ExceptionDispatchInfo, so the shared file needs System.Runtime.ExceptionServices, and the file Modal leaves can drop it. I still need to check whether that file uses System.Reflection for anything else before touching that import. The shared file already imports System.Reflection, which Modal.Answer needs for BindingFlags.

The callers that used UI.Answer switch to Modal.Answer: the test that a new post from IE reports no IE windows, and the About and Help tests. They all answer with DialogResult.OK from the main frame, where no dialog is open. So Top() is null at the start and the first visible modal window is the one answered. Their behavior should not change, apart from now also requiring the window to be visible. One edge case: if the action opens no window at all, Modal.Answer returns null just as before, and the assertions then fail on the message.

For tests, the existing assertions already pin down the important part. The About text must still start with "About Netlicious 1.0\n" and contain the version. The Help and IE messages must still contain their phrases. Any test that answers a message box from inside a Modal.Run dialog shows that the outer dialog stays up. After the move, a full build confirms that nothing else still refers to UI.Answer.